The enum members used across the board application's commands and models are named inconsistently: some are shouty ALL-CAPS (OFF, ON, CUSTOM0), while others carry generic names that don't say much. The members should have consistent, readable casing so the relay and channel code reads uniformly. Behaviour must stay exactly the same.

In this command, the code reads the board's relays with aDQ_SCU_PB_50.GetRelays and then checks relays.HasFlag for the model's Relay. If the flag is set, it sets the model's Mode to GlobalEnums.Mode.OFF. Otherwise it sets Mode to ON. The inverted mapping, where a set flag means off, looks deliberate, so I keep it. Only the member names change, to Mode.Off and Mode.On.

The same renaming touches other places that use these enums. Mode and RelayValue move to Off/On. BusSelect.OFF becomes None, BusTestVoltage.OFF becomes Disabled, and AOChannel.OFF becomes None. ChannelCustom.CUSTOMn becomes Cn. The AO channel safety path, which set each channel to Mode.Disabled, now sets Mode.Off, so I should check that Off is meant there and that Disabled isn't still needed. Because the enums are probably defined elsewhere, every reference, including XAML bindings or converters that use member names as strings, still needs a look. A build catches the C# references but not string-based ones. A test should pin down that a set relay flag gives Mode.Off and a clear flag gives Mode.On.